When the game is saved at the start of a game or at the end of a turn, the saved record misses the state change that happens just after. Quitting right then and reloading should restore exactly the game state the player left in.

In GameManager, two places call Save() just before OnDoGameState. One is where the game moves to GameInProgress_WaitingForOpening. The other is at the end of a turn, after State.CurrentTurnPlayer advances to the next player. OnDoGameState probably updates state that belongs in the save, such as the game state itself and whatever its listeners change. Because the save runs first, the persisted record lags one step behind. A quit-and-resume then restores the earlier state, not the one the player saw. The simplest fix is to swap the two calls so Save() runs after the state handler. I prefer that to duplicating state updates before the save, which would leave two places to keep in sync.

Edge case: if an OnDoGameState listener saves or quits by itself, the order could matter. That still needs a look. The resume test in GameTests quits mid-game and should pin this down. It checks that the board, both hands, the boneyard count and the score match after reloading from the prefs file, and it should now pass without pressing through the options menu before the quit.